The FSC feature-bits editor in the GUI no longer matches the device type library. It still offers the old flags such as call relay, sounder, remote alarm/fault, mirror and repeater, and it relies on a repeater bit that is no longer part of the current FSC definition. The editor should list the eight feature bits the device now defines. It must also keep the bits above the editable byte when the user saves, so that editing never silently clears device settings that are changed elsewhere.

Right now the editor builds one "all" group from CallRelay, Sounder, RemoteAlarm, RemoteFault, Mirror and Repeater. On save it masks the original value with FeatureBitsFSC.IsRepeater and ORs in the edited bits. The list items get their text from FeatureBitsFSCEditorUtils.GetFeatureBitFSCNames, and ComponentData is imported as a namespace. The type library has been reworked: the same rework renames ComponentStatusFlags.Zero to None and rebuilds the FeatureBits group. FeatureBitsFSC now defines a low byte of editable bits: HbCheckReadyMode, MaintenanceOverFSC1, BS_Standard, HbToFSC1, Shutdown, HfPowerSave, HfPower10dBm and HfFilter. PsuIsNormallyClosed and RadioAvailableOutputActive sit above that byte and are set by other means. So the old names no longer fit, and ComponentData has probably become a class. I switch to a static import and call GetFeatureBitFSCNames unqualified. Where that helper now lives still needs a look.

The preserve mask matters most. If I left it out or kept IsRepeater, every save would wipe the PSU and radio-output bits. So I mask exactly those two and merge in the eight edited bits. I don't mask "everything above 0xFF", because naming the flags keeps the intent explicit and ties it to the enum. A test should cover three things. First, a value with both upper bits set keeps them after clearing all checkboxes. Second, toggling each of the eight flags sets only that bit. Third, each list item's ToString returns the expected name.